The hub has no single place that manages the customer's consent to send history to the shop. SuiteDiagnostics only reads two marker files in the data folder, one for sharing at all and one for network details, and nothing turns either one on or off. The hub needs a small object it can read and toggle, so that consent can be granted or withdrawn and absence means nothing is sent.

SuiteDiagnostics already decides whether to share by checking ShareEnabled and NetworkEnabled, which probably test for files in SuiteLicenseChecker.DataFolder. I want a session type that keeps those same two paths, history-sharing.enabled and network-diagnostics.enabled, and reports its state through those existing properties rather than a second check that could drift. That keeps one source of truth: the file on disk. Turning consent on creates the directory and writes a UTC timestamp in round-trip format, so the file also records when consent was given. Turning it off deletes the file. File.Delete does not fail when the file is missing, so withdrawing twice is harmless.

The type holds no handle, but the hub disposes its parts together, so it gets an empty Dispose. The Preference path stays internal because other code probably points at it. Tests should pin down that Enable(true) makes Enabled true and Enable(false) makes it false, and the same for SetNetwork. They should also check that with neither file present nothing is shared.